The WATCrypt class carries redundant code that IDE analyzers flag: a field initializer that is always overwritten, a fully qualified type name, and an unneeded conversion before encoding. We want it tidied to match the wider cleanup elsewhere, with identical encrypted output.

Right now `skey` starts as a new 8-byte array, but the only constructor immediately replaces it with the result of `Encoding.ASCII.GetBytes(strKey)`. That first allocation is never used, so I drop the initializer. The constructor spells out `System.Text.Encoding` even though the encrypt method already uses `Encoding.UTF8` unqualified, so the namespace is clearly imported and the short form is enough. In the encrypt path, `p_data.ToCharArray()` copies the string into a char array only to hand it to `GetBytes`. The string overload yields the same UTF-8 bytes without the copy. This matches the other cleanups going in with it, such as removing redundant casts and the explicit `object[]` for `BeginInvoke`.

The one behavioural edge is a null `p_data`. It used to fail with a NullReferenceException from `ToCharArray`, and will now probably fail with an ArgumentNullException from `GetBytes`. Callers catching a specific type would need a look. A test should pin down that a fixed key and input, including non-ASCII characters, encrypt to the same Base64 string as before, and that the round trip still decrypts.